On the configuration page, Listen only works right after arriving on the page. After pressing Load or Reset, the bridge editors are rebuilt and Listen stops working for them. Every load that produces new editors should leave Listen usable.

Today `OnNavigatedToAsync` awaits `LoadAsync` and only then sets each editor's `Scanner` from `_bridges.GetScanner(editor.BridgeId)`. The Load and Reset paths probably also go through `LoadAsync` and replace `BridgeEditors` with fresh editor objects. None of those fresh editors ever gets a scanner, so Listen has nothing to work with. The comment explains why the lookup cannot happen earlier: asking for scanners before startup has built the lines from the final, auto-loaded list would build them from the wrong list.

I'll move the loop to the end of `LoadAsync`, after the try/finally that clears `IsBusy`. Arrival, Load and Reset then all wire scanners the same way, and navigation still gets them because it calls `LoadAsync`. Keeping the loop out of each command avoids duplicating it. I need to check whether `LoadAsync` can return early from inside the try block. If it can, the loop is skipped, just as it is when an exception propagates. A test should check that after Reset, and after Load, every editor's `Scanner` equals `GetScanner(BridgeId)`.